On the Supplier Score Card form, picking a supplier through the supplier choose-from-list and pressing the main button should work in every mode. The user should be able to add a card for a supplier, switch to find mode, pick that supplier again and press Find to land on the saved card in OK mode. Today this round trip does not work reliably.

A handler in the Supplier Score Card events loads the bean into the form with `LoadToForm` and then always sets `form.Mode` to `fm_UPDATE_MODE`. The comment says this happens whether or not a row was removed. If this code runs after a supplier is chosen while the form is in add mode, the new card becomes an update. Pressing "1" then tries to update a record that does not exist, so the card is never created and cannot be found later. My fix is to skip the switch when the form is in `fm_ADD_MODE` and keep update mode for every other case. Removing the mode change entirely would lose the dirty marking that existing cards need.

I still need to confirm that this handler is the one reached from the `bpcEdt` choose event, and check how it behaves in find mode. The test covers the whole flow against a fresh database: open the form, enter add mode, choose "S1", set `latEdt` to 15 and press "1". Then it enters find mode, chooses "S1" again and clicks "1". It asserts `fm_OK_MODE` and that `U_NoOfDaysLate` in `@DORBEFEN_OSSC` reads "15".